The home-screen play tests only cover building, moving and removing. Nothing drives a player through the selected building's other actions: boosting a producer for premium, the town hall's upgrade panel, upgrading a mine, the builders' panel when the one builder is busy, skipping a running upgrade from the info panel, and buying and toggling a defence variant. These flows touch both the client and the server, and they can break without any test failing. The task is a test that plays them end to end and checks the server state after each step.

The existing banner-removal step also taps the action button by a fixed clone path. That is fragile whenever more than one button of that kind is present. It should pick the button by the icon it shows.

Today the helper `WorldUi<T>` does two things at once. It waits until a component of type T exists, then walks up from that component's transform and builds the path the way `screen` prints it, as Name#k, where k counts the active siblings with the same name. The removal test reaches the remove action through the literal path `ActionButtons/HUDButtonCostSymb(Clone)`. That only works while that button is the first of its name under ActionButtons. Once a building shows several action buttons of the same prefab, the literal path points at whichever button comes first, and it may not be the wanted one.

I will split the path walk into its own `PathOf(Transform)` and keep `WorldUi<T>` as a small wrapper that waits and then calls it. With that in place I can add `Action(run, icon)`. It finds a UISprite named "Icon" whose sprite name is the given icon and whose grandparent is "ActionButtons". It then returns a tap on the path of the icon's parent, which is the button itself. Choosing by icon fits how a player picks a button: by what it shows, not by where it sits among the siblings. I could have hard-coded #2 or #3 suffixes, but those depend on the order of the buttons, and that order changes per building. I will switch the banner removal over to `_IconCross` as well.

One edge case is timing. The buttons of the building that was selected before are probably torn down at the end of a frame. Right after the tap that selects a new building, the search could still find an old button with the same icon. An example is `upgradebuilding` when going from one building to another. For that reason `Action` first runs "wait 0.5" and only then polls with RunUntil for up to 10. The assert message carries the icon name, so a failure says which button never showed up. I also have to split the calls to `run.Lines`. `Action` inspects the scene, so the tap that selects the building has to be run before it, in its own call.

The new test, `UpgradeWithBuildersSkipBoostVariantAndInfo`, goes through the flows in order. It boosts the liquid mine with `boost_mine` and the BoostDialog, then checks that boostFinishTime > 0 on the server. It opens the castle's upgrade and checks that UpgradeCastlePanel appears. It upgrades the solid mine and checks both the server's upgradeId and the client's IsUpgrading. It then upgrades the liquid storage while the single builder is busy. That should bring up CarpenterDialog, and buying Slot1 with diamonds should turn the carpenter into BLD_carpenter_2 and let the storage upgrade start.

After that it opens the mine's info panel and taps upgrade there. That should lead to UpgradeBusyPanel, and skipping it for premium should leave building 3 at BLD_solidmine_2 with buildFinishTime 0 and less premium than before. Last comes the cannon. It taps `_IconSwitch`, buys the second variant, waits for the build, switches the variant off by tapping the first item, and switches it back on.

The building ids (2, 3, 4, 6, 9) are probably fixed by the starting home layout. I still need to check them against that layout. The amounts of premium and resources need a look too, so that every purchase in the chain can be afforded.

The assertions check the server's state after each action and, where it matters, the client entity as well: the template id after the skip and Variation.id after the switch. That way a desync between client and server would show up.